The task-conversion and HTML-preview code is hard to read. The task save format is passed as a bare number cast to an enum, and the preview routine makes an extra local copy of the message through a cast. Both should read plainly and keep the same output.

Right now the task path turns the message into a MapiTask, saves it to a MemoryStream with (TaskSaveFormat)0, rewinds the stream, and loads it back with MapiMessage.Load. A bare zero hides which format is meant, and a reader has to look up the enum to see that the reload expects MSG. I want the named member TaskSaveFormat.Msg there. Before I swap it, I need to check the enum to confirm that Msg is the value zero stood for, so the bytes fed to MapiMessage.Load stay the same. A test should round-trip a task and confirm the loaded MapiMessage still matches it.

In the preview routine, msg is cast to MapiMessage into a local mc, and only mc.Save is called, writing Preview.html next to the executable. Since msg already supports ToMapiMessageItem, it is probably a MapiMessage already, so the cast adds nothing. I still need to check its declared type and that Save(string, HtmlSaveOptions) resolves on it. If so, I can call msg.Save directly. The ResourceRenderingMode and HtmlFormatOptions casts stay as they are, and the catch block does not change. A test should check that Preview.html is still produced.